The new-employee wizard needs to open its own windows: sending documents to the employee, printing documents, showing an info message with a question, and editing personal and HR data. At present the view layer's container cannot supply that UI service, so the wizard has no way to get those windows.

The view layer's container registration already wires the absence and PPK services, for example a registration built from resolved IPeriodMgr, IWorkMgr and IInfoPlanPracy parameters. Nothing maps INewEmployeeWizardUIService, the interface that covers the wizard's document, message and HR-data windows, to an implementation. Anything that resolves it, probably the wizard's view models, would fail at run time. I am adding a mapping to NewEmployeeWizardUIService in the same method, with the using directives for its Interfaces and ViewLayer namespaces.

I am using ContainerControlledLifetimeManager so there is one instance for the whole container. The service has no per-employee state of its own, because the calls that edit an employee's data take empId and the other arguments they need. Registering it in the view layer keeps the application layer free of window code. I still need to check that the service's own constructor dependencies, such as the native HR-value windows, are registered. A test should resolve the interface twice and check that it gets the same instance both times.